The labyrinth event that the example program sets up still takes its reward thresholds from the rally it is copied from. Players should earn the first three rewards at 50, 150 and 300 collected gems, and the reward contents should stay the same. The cockpit's "gems left for the next reward" count depends on these thresholds being right.

Today the example program copies stage data into the labyrinth and sets the character map counts, but it leaves `labyrinth.EventRewardList` as it is. Each `SMEventRewardSetting` therefore keeps the rally's `TotalNum`, so the gem thresholds come from the rally. I want to keep the reward objects themselves and change only their `TotalNum`. I take the list's values, clear the list, give each of the first entries 50, 150 and 300 in that order, and add each one back through `AddEventRewardData`. I re-add them rather than editing them in place because the dictionary is probably keyed on the threshold.

The loop stops at whichever is shorter, the reward list or the three thresholds. Any rewards past the third are dropped, not kept with their old thresholds. The order comes from the dictionary's value order, so I should still check that it matches the intended reward order. A test should open the cockpit with 80 gems and expect "70 more" for the next reward, which is the gap to the 150 threshold.